Text tracks, meaning title cards and text cues, cannot take an FX lane today, and adding one fails with "Diese Spur unterstützt keine visuellen Effekte." Text tracks should accept effect lanes the way video and graphic tracks do. Subtitle tracks must still refuse them, because subtitles are not rendered visuals to apply effects to.

Right now AddEffectTrack rejects a parent whose Kind is Audio, Text or Effect. That lumps plain text tracks in with the kinds that cannot carry visual effects. But text clips are drawn into the frame just as graphics are, so blocking effects on them makes no sense. The subtitle kind is the one that should be excluded, because subtitles are a separate output and not a rendered layer. The fix is to swap TrackKind.Text for TrackKind.Subtitle in that guard and keep the rest as it is: the capture-lock check, the membership check and the order numbering.

The test should build both kinds from similar material. One is a titles asset that is added on its own track. The other is an .srt asset of MediaKind.Text with a TextDocument, which I expect to land on a subtitle-kind track. I still need to check how AddOnOwnTrack picks the kind for .srt files. The test then asserts that the new FX lane's ParentId is the text track, and that the subtitle track still throws InvalidOperationException. I should also check whether menu enablement elsewhere repeats this kind list and needs the same swap.